Many source files in the MeldaVel codebase carry using directives for namespaces and static classes that nothing in the file references. This clutters the headers, creates needless coupling to other projects and modules, and hides the real dependencies. The stale imports should be gone while the build and behaviour stay unchanged.

This file imports the static helpers MeldaVel.pipeline.BuildPipeUtils and MeldaVel.pipepile.BuildTubePileUtils. It also pulls in the namespaces MeldaVel.utils, CADWPFGeoAdapter and MeldaVel.pipe. I believe none of them is used here. They look like leftovers from code that has since moved or been deleted. The same pattern runs through many other files, for example static AcadHelper and DrawUtils imports and a FileService alias, so I'm treating this as one sweep across the project rather than a fix in one file. I'm keeping the aliases this file does use, such as Polyline, Application, Exception, Entity and geometry, along with GeolibAdapter.

The risk is a directive that only looks unused. A static import may supply an unqualified method call. A namespace may provide an extension method. A type's name may resolve silently through it. So I'll rely on the compiler or IDE's unused-using analysis and not on reading the code by eye. Removing an import of a whole other project, such as CADWPFGeoAdapter, might later let someone drop a project reference, but that still needs a look. The check is simply that the solution builds cleanly with no new errors or ambiguity warnings.